The IMGUI side of KingdomUI has no styles of its own that follow the selected UI theme. Panels, buttons, fields, the title screen, the pie menu, the Avatar Creator, Explore and the colour picker need their look (backgrounds, rounded corners, text colours, hover and pressed states) to come from the current theme: Light, Dark, Wii, Pro, Windows 11, Windows 95 or Candy. Switching themes should restyle them without a restart and without leaking textures. The colour picker's hue wheel must stay readable pixel by pixel, because the picker reads the chosen hue from it.

OnGUI is where every IMGUI element of KingdomUI is drawn, and the draws across the partial class already use fields such as title, small, card, selectedButton, candyButton, wheelButton, hueWheelTexture and the avatar and explore styles. I need one place that fills all of these from the active theme. GUI.skin can only be read inside OnGUI, so the builder has to run there. That is also why it needs a cheap early-out: it should rebuild only when CurrentStyleVersion or CurrentUiTheme differs from the values it recorded last time, held in styleVersion and styledTheme.

Shipping a prepared texture set for each theme would mean seven copies of every asset, and it could not track later palette tweaks. Instead I will keep one palette per theme as plain hex numbers: panel, card, button states, accent, title and caption text, and a corner radius. A small rasteriser then paints what each style needs. Rounded draws a vertical gradient inside a rounded rectangle whose outermost pixel takes a rim colour and whose corners fade out through alpha. Styled sets the nine-slice border to radius plus 2 so the corners never stretch. PaletteButton supplies the normal, hover and active backgrounds. The built-in skin's box, button, textField, textArea, label and toggle take the same palette, because most panels are plain GUI.Box and most buttons plain GUI.Button. Any theme value that names no known theme falls back to the Candy palette, the same way ThemeResourcePath does.

Texture2D objects are not garbage-collected, so every switch to a new theme would otherwise leave the old textures behind. I will route every texture through a single Paint helper that records it in styleTextures, and a rebuild destroys that whole list before painting again. Textures that several styles share, such as the avatar and explore rail textures reusing cardTexture and accentTexture, are then destroyed once, as part of that list. Art that the draws can already do without, like the logos, sky backdrop, clouds, gift card and avatar environment, I will leave null rather than fake it.

The hue wheel needs the most care. HandleColorPickerInput and FindHuePositionOnRenderedWheel read the hue straight from its pixels. So every pixel must carry the hue of its angle at full saturation and value, computed from the pixel centre. Only alpha should mask it to the ring between half the radius and the full radius. Row 0 is the bottom row, as in Texture2D, and the angle has to follow that. Other edge cases: Windows 95 has radius 0, which makes r2 also 0. Rounded then falls back to edge distance everywhere and still paints a 32-pixel texture with a one-pixel rim, since its size is never below 32. The speech-bubble tail has to be full width on its top row so it meets the box.

The Panel enum also needs to be declared exactly once across the partial class, so I will drop the copy here. I still need to confirm that a single declaration remains elsewhere with the same members, including Worlds, Explore and City, which the other panels use.

A test should pin down that a second EnsureStyles call with nothing changed creates no textures, and that a theme change destroys the previous set and produces new styles. For the hue wheel, a test should sample pixels and check that the hue matches the angle and that alpha is 1 only inside the ring. An out-of-range theme value should get the Candy palette, and every theme, Windows 95 included, should build without errors.